The internal hooks that every IFC entity class overrides are named with single letters: a, b, c and d, overloaded several ways. Calls like a("DefinesType") or b("DefinesType") say nothing about what they do, so you have to look up each overload before you can read or change the code. Comments elsewhere in the classes also cite these hooks by letter. Please give each hook a name that says what it does, and update every override, call site and comment to match. Behaviour must not change: STEP reading and writing, resets and inverse-attribute bookkeeping should work exactly as before.

Each entity instance, here the Ifc2x3 and Ifc4 Instance classes in this file, overrides a group of internal sealed methods from InternalAccessClass. One overload of a takes an ArrayList and assigns attributes by position from a STEP line. The parameterless a clears references. a(string, object) stores an inverse SET by name, a(string) returns it, and a(int) sets the step line number. b(string) reports whether a name is a known inverse attribute, b() returns the parameter type names, and b(ArrayList) replaces the stored cloneable objects. c() returns the parameter classes and d() returns the stored cloneable objects. All of them work, but the names hide their purpose. The DefinesType helpers, addDefinesTypeInverse, removeDefinesTypeInverse and connectDefinesTypeInverses, read as a chain of b and a calls, and the comments have to explain the letters.

The cause is only naming, so the fix is a pure rename with no change in logic. I will use setParameterList, reset, setInverseValue, getInverseValue, hasInverse, setStepLineNumber, getParameterTypes, getParameterClasses, getStepParameters and setStepParameters. One option is to add descriptive wrappers that call the letter methods. That would leave two names for each operation and keep the letters in every override, so I prefer to rename the abstract declarations on InternalAccessClass and every override together. Because the overrides are sealed and marked override, the compiler checks the work for me: any class I miss fails to build rather than quietly keeping the old name.

The overloading needs care. a(ArrayList) and b(ArrayList) have the same parameter type and differ only by letter. One populates attributes from a parsed line, and the other swaps the raw cloneableObjects list. If I map the wrong one, it still compiles but behaves differently, so I will match each by body: the one that sets fields and then calls connectDefinesTypeInverses becomes setParameterList, and the one that only assigns cloneableObjects becomes setStepParameters. Likewise a(string) and a(string, object) must go to the getter and setter respectively, and b(string) to hasInverse. The casts at call sites, such as the SET cast on the returned inverse value, stay as they are.

The rename reaches far beyond this file. Every IFC type class that maintains the DefinesType inverse on its property sets calls these hooks through an InternalAccessClass cast. Several sibling type classes already need the same edits, and probably all generated entity classes do, along with whatever parser or writer code drives setParameterList, setStepLineNumber and reset. Comments that cite the hooks by letter, like the notes that the inverse names must stay in sync across the getter, the setter and hasInverse, need updating too. A stray comment such as "report DefinesType through b" elsewhere needs a look in the same sweep.

Behaviour at the edges must not move. A null definition, or one whose hasInverse answer is false, is still skipped. The inverse SET is still created lazily before the first add. The removal path still needs all three checks. The bulk loop over HasPropertySets still has no null check. getInverseValue still returns the stored set itself, while the public getters like getHasAssignments_Inverse return copies. reset still keeps the step line number. The name lists stay exactly five for Ifc2x3 and nine for Ifc4.

Tests should pin all of this down. Reading a STEP file and writing it back should give identical lines. Assigning HasPropertySets on a type should put that type in each property set's DefinesType inverse, and removing one should take it out. hasInverse should return true for exactly the listed names in each schema and false for DefinesType on this class. After reset, the step line number should be unchanged.